Several lock and wait calls in the library pass a bare -1 to mean "wait forever": ReaderWriterLock acquisitions in the cached architecture and framework-version properties, and WaitHandle.WaitAny in the registry watcher. Readers have to know that -1 means an infinite timeout. The calls should state that intent plainly, with no change in behaviour, so the locking code is easier to read and review.

The architecture and framework-version getters use a ReaderWriterLock, _rwl. Each one takes a reader lock to copy the cached value. If the copy is still unset (Unknown for the architecture, null for the version), it computes the value and stores it under the writer lock. Every AcquireReaderLock and AcquireWriterLock call passes -1, and the registry watcher's WaitHandle.WaitAny call passes -1 as well. Nothing is wrong at runtime, because -1 is the documented infinite timeout. The problem is only that the meaning is hidden. The framework already provides Timeout.Infinite, which has exactly that value. Using it keeps the behaviour identical and makes the intent visible. I'd rather use the framework constant than define a local one.

I need System.Threading to be in scope wherever Timeout is used. The watcher file already imports it, and this file probably does too because it uses ReaderWriterLock, but that still needs a look. While tidying the watcher I'll also drop the odd nint alias for IntPtr and write IntPtr directly, since the alias only makes the code harder to follow. I'm leaving the locking pattern itself alone. The existing comment explains why two threads computing the value is harmless, and restructuring the locks is out of scope. I should search the project for any other -1 timeouts. Because behaviour doesn't change, the existing tests should still pass. A useful check is that the getters still return a cached value and that the watcher still reports a pending change before it honours the stop request.